The pond test checks that walking into the water starts the splash particles at the water line, but not that the water splash sound plays. Nothing catches the sound going silent or playing away from the surface. The test should pin down that the sound plays at the pond's height.

Today the test walks the player into the pond of the underwater level. It waits until IsOnWaterSurface holds, checks that the splash emitter emits, and checks that it sits 0.03 above the pond's y. It says nothing about sound. The clip I expect is the first SFX entry of the water hit effect, reached through SceneInfo.GetInstance().hitEffects indexed by ElementMaterial.Water. That is probably where the game takes its splash sound from, so the test should use the same table and not name a clip by hand.

Sounds are likely one-shot sources that get spawned, so the test has no reference to hold. I'll add a small helper that scans every AudioSource for one that is playing this clip and returns it, or null if none is. The DialogTest quote counter scans sources the same way. At the moment the player reaches the surface, I'll assert that such a source exists and that its y matches the pond's y to 3 places. Note that this is the pond's own height, without the particles' 0.03 offset. The check has to run right after the surface is reached, before the short clip ends.